The POP3 reply-reading loops in the mail service use a flag called continueLoop that means the opposite of its name. The loop runs while it is false and stops once it is set true. Readers misread the termination logic. The flag should be named for what it actually signals, with behaviour unchanged.

Two loops read multi-line server replies. One reads the listing after skipping the "+OK" status line. The other reads the body after sending "RETR". Each keeps a boolean named continueLoop, starts it at false, loops while it is not set, and sets it to true when a line equals ".". That reads backwards: setting "continue" to true is what ends the loop. Anyone maintaining this has to invert the meaning in their head. That is risky in code that parses protocol terminators.

I am renaming the variable in both methods to endOfReply, because it marks the lone "." that ends a POP3 multi-line reply. I am not inverting the logic to a true-initialized flag, since the rename alone fixes the readability and guarantees identical control flow. Every branch, including the empty-line check in the listing loop, stays as it is. Existing tests should still pass. A test, if added, should confirm that both loops stop exactly at the "." line.